The display-mode switch applies its value handling to the wrong mode. When Absorbance is selected, the borderline and positive cutoffs come out multiplied by 100 and values are rendered unchanged. That treatment belongs to the Intensity view. The two modes should each show the correct cutoffs and values.

The borderline and positive getters and RenderValue all branch on the static type field. Today, when type equals DisplayValueType.Absorbance, the getters return Borderline * 100.0d and Positive * 100.0d, and RenderValue hands value_ back untouched. The factor of 100 on a stored fraction and the pass-through of the raw reading both fit an intensity display much better than an absorbance one. So the branch is probably keyed to the wrong enum member, and every mode other than the one tested gets the other treatment. I would key all three checks to DisplayValueType.Intensity and leave the else paths as they are, rather than swapping the branch bodies, so the three spots stay uniform.

The enum itself still needs a look. If Intensity is a new or renamed member, that change has to land alongside this one, and any other code comparing against Absorbance must be checked for the same assumption. A test should set each display type in turn and pin down the cutoff values and the output of RenderValue for a known input. In particular, Intensity should yield the scaled cutoffs and the unchanged value, and Absorbance should yield neither.